The shared state in Module1 uses two-letter names like gs, gr, gq, gk, gj, ge, go, gn, gm and gl. They say nothing about what they hold: the trial count, the stimulus levels, the responses, the level range, the kernel width, the grid size, and the likelihood grid with its PSE and JND sums. Anyone reading the loader, the form setup, the grid calculation or the tests has to decode each one. I want these renamed so the code reads for itself. Behaviour, output and the report format must stay exactly the same.

Right now the form's file loader reads the header up to a line beginning with '/'. It then counts non-empty data lines into Module1.gs before '/' appears, allocates gr as doubles and gq as ints of that length, and parses each line into a label, a stimulus level and an integer response. Setup allocates gn as a square grid of go + 1 by go + 1 doubles and gm and gl as vectors of go + 1 doubles. It scans gr for its minimum into gk and its maximum into gj. It sets ge to a fiftieth of the range and fills the text boxes from these values. The names carry none of this meaning. The comments have to explain each one.

From how they are used, the meanings are clear. gs is the number of trials and gr holds their stimulus levels. gq holds the responses. gk and gj are the minimum and maximum stimulus, and ge is the kernel width shown in textBoxKWidth. go, set to 100, is the number of grid steps. gn is the likelihood grid over PSE rows and JND columns. In calcGrid, gm sums over JND for each PSE and gl sums over PSE for each JND. I'll name them NTrials, st, resp, minSt, maxSt, kWidth, NPoints, gprob, probPSE and probJND, which match the vocabulary the comments already use.

I considered wrapping these in a proper class or properties instead of static fields. That would change how CalcGProb.Init receives the raw pointers and would touch allocation through Module1.@new. A plain rename keeps every pointer, bound and allocation expression identical. The size checks against 1073741823u and 536870911u and the inclusive 0..NPoints loops are untouched, so there is no risk of shifting an off-by-one. I'll do the rename only.

Every use has to move together, or the build breaks. That covers the declarations in Module1 and both passes of the loader. It also covers the form setup, and in DrawGraph it covers calcGrid, argMax and newGraph, whose x axis spans grid index 0 to NPoints. The comments that name the old fields need updating too, such as the one in calcGrid and the newGraph note about the x range. CalcGProb.Init takes its arguments positionally, so its parameter names don't need to change, but I should check that its own comments don't refer to the old field names. The existing tests assign and assert on Module1.gs, gr and gq directly, so they need the new names as well.

The edge cases stay as they are. The min/max scan still starts at element 0 and needs at least one data line. Empty lines are still skipped in both passes. Each report row still pads the label, the level and the response to width 7. I won't change any of that here.

For tests, the existing ones are enough once renamed. The load test should still find NTrials equal to 2 and the report row "     t2     20      1" at line index 4, followed by a line starting with "PSE = ". The synthetic 24-trial test should fill st and resp and get the same PSE estimate near 32 as before. Both passing with unchanged expected values shows the rename kept behaviour the same.